The view base class exposes several differently named helpers for the same operations. Clearing a field is ClearControl in one view and ClearFieldValue in another, and errors and enabled state have similar duplicates. Each operation should go by a single, consistent name across all views, so the helper API is easier to learn and maintain.

In this view, ResetInputs clears the X, Y and Z source controls through ClearControl and then nulls lastLineStart and lastLineEnd. ClearPreview clears DistSource the same way. Another view uses ClearFieldValue for the same kind of reset, along with AddError and SetFieldEnabled. The shared base is being consolidated onto ClearField, SetError and SetEnabled, so every caller has to move to the new names. In this file only the two clearing methods are affected. The arguments and the resetting of lastLineStart and lastLineEnd stay as they are.

ClearField here takes a single binding, while the other view passes a group and a key. I expect ClearField to be overloaded for both forms, but that needs checking in the base class. I also need to confirm that ClearField does what ClearControl did and doesn't only reset a value while leaving error or enabled state behind. Any remaining callers of the old names in the files not shown need updating too. A test should check that after ResetInputs the X, Y and Z fields are empty and the last-line fields are null, and that ClearPreview empties the distance field.